The enum that records where a document object's information came from can only say that it came from a replacement algorithm, among the earlier categories. It cannot say the object came from optical character recognition, a genetic algorithm or plain ASCII text. Those origins need to be recorded and combined without ambiguity.

At present the enum in EvroLia.DocumentObjects ends with ReplacementAlgorithm at 0x0000_0000_0000_0010, and each earlier value seems to be a single bit. So a document object's origin can be described as one category or an OR of several. Meanwhile the character-set tools build CharacterProposals with processor-specific members such as SuspiciousCodeReplacementProcessor and OpticalCharacterRecognitionCorrectionProcessor. Those name the code that produced a proposal, not the kind of derivation. I am moving those call sites to ReplacementAlgorithm. Every remaining use of the old members still needs a look. The FontFamily.Unknown and FontSource.Unknown/Replacement values used in the same code also need checking.

I don't want to add one member per processor. Instead I continue the bit sequence with origin categories: OCR at 0x20, genetic at 0x40 and ASCII text at 0x80. That keeps every value a distinct single bit, so combined flags stay decodable. The ASCII member is named ASC_TXT. Its naming style differs from the PascalCase of its neighbours, and it is unclear whether that is intended, so it is worth confirming before callers depend on it. The old last member needs a trailing comma. A test should check that each new value has exactly one bit set and overlaps none of the existing ones. It should also check that ORing any two values yields a result from which both can be recovered.